The Cutting entity and its sibling entities still build their child collections from Iesi.Collections' HashedSet. We want these collections to use the standard .NET HashSet behind the ISet interface instead. That drops the dependency on the old collections library and keeps the entity model consistent with the framework types the rest of the code is moving to.

Today Cutting holds four readonly child sets: _CuttingCuttingPart, _CuttingCuttingSheet, _CuttingCuttingMaterial and _CuttingCuttingLine. Each is declared as ISet and initialised with a new HashedSet. The comments say these instances are created once and never replaced, and callers mutate them in place. Part and Contour do the same thing, and Part even spells out Iesi.Collections.Generic in full. So the change is mostly about which ISet the entities use. I replace each HashedSet with HashSet. Because the sets remain readonly and have no setters, the in-place contract holds.

Several things need checking. First, ISet in Cutting must resolve to System.Collections.Generic, so any Iesi using directive probably has to go. Second, the NHibernate mappings and version must accept BCL ISet for these collections. Third, any caller using Iesi-only members such as AddAll needs updating. Equality does not change, because HashSet still relies on the entities' Id-based Equals and GetHashCode. That means unsaved items with Id 0 still collapse into one entry. A test should pin down that a loaded Cutting exposes working child sets, and that adding and removing entries works in place.